The AddElementToStructure_Structure_IPlaceElementProfile hook events, both the postfix and the Prefix variant, do not reliably attach to the overload their names describe. ConstructionManager has several AddElementToStructure overloads, but these two events look the method up by name alone. The other AddElementToStructure event pairs resolve their exact overload. Subscribers to these events should get a hook on the overload that takes a Structure and an IPlaceElementProfile, and nothing else. Unsubscribing should remove the hook from that same method. The doc comments should describe this behaviour.

Today both accessors of AddElementToStructure_Structure_IPlaceElementProfile and of its Prefix twin call AccessTools.Method on ConstructionManager with "AddElementToStructure" and null for the parameter types. The doc comment admits this: the parameter list in the event name does not narrow the lookup. With several overloads present, a name-only lookup cannot pick the intended one. Depending on how AccessTools handles that, it probably either returns whichever overload it finds first or fails as ambiguous. In either case a subscriber may end up patching the wrong overload, for example the ITargetablePlacement/Vector3/IPlaceElementProfile one, or get nothing. The neighbouring event pairs already pass their parameter types, so this pair is the odd one out.

The fix follows the pattern the file already uses. I pass a Type array of Construction.Structure and IPlaceElementProfile, and null generics, into every AccessTools.Method call for this pair. I use the fully qualified Construction.Structure because the enclosing namespace is also called Construction, which reads unambiguously. I could cache the MethodInfo once, but the other events resolve it inline in each accessor. Staying consistent keeps the add and remove lookups symmetric, so Remove targets exactly the method AddPostfix or AddPrefix patched. This matters: if add and remove resolved different methods, unsubscribing would silently leave the hook behind.

The comments need updating as well. The region summary should say this pair now passes its types like the others. The Prefix summary should name the overload instead of "the name-only lookup". The summary on the following ITargetablePlacement event says "unlike the one in the event above", and that has to become "like". I still need to confirm that the overload's parameters really are declared as Construction.Structure and IPlaceElementProfile, with no ref or out and no base type. An exact-type lookup would otherwise return null. I should also check what HookManager does with a null method.

A test should subscribe a prefix and a postfix through these events, then call the Structure/IPlaceElementProfile overload and see both fire. It should call the other overloads and see neither fire. Finally it should unsubscribe and confirm the hooks no longer run.